The remoting proxies wrap every object-valued property read without checking for null. When the native side has nothing set for a property, such as a menu with no Items, a tool with no Result or a rollout with no Controls, the getter still hands back a proxy around null. Callers cannot tell "absent" from "present" with a null check, and the failure only shows later, when something calls into the empty proxy. Reading an unset property should return null, as the underlying interface does, across all the generated remoting wrappers.

Right now each reference-typed getter in this proxy class, including Name, LocalScope, Items, Locals, LocalInits, Handlers, Msmenu and Result, reads the property from Impl and passes the result straight into a new RValue, RHashTable, RMenuItem or RMSRightClickMenu along with __Sync. Nothing checks the value first. A native null therefore comes back as a non-null proxy whose Implementation is null. A comment on the rollout's Controls property in another wrapper already describes this: a rollout with no controls still gives a proxy around null. That is the behaviour I want to stop, because `if (x.Result == null)` can never be true and the error surfaces somewhere else.

The fix is to read Impl's property once into a local, return null if it is null, and otherwise wrap it as before with the same __Sync. I read it once on purpose. Evaluating Impl.X twice, once for the test and once for the constructor, would double any cross-thread or remote cost and could see two different values. I keep the change in each getter rather than putting the check in the proxy constructors. A constructor cannot return null, and a static factory would have to be added for every proxy type. The inline form also stays the same across all the wrappers: the mouse tool, the rollout, the tracker's Mbm and the ones that cast through IValue or IHashTable first. In those, the cast goes into the local before the check.

Value-typed properties are left alone. The setters are also not part of this. They still cast the incoming value to the concrete proxy type and read Implementation, so assigning null still throws. That asymmetry is worth noting but is outside this request. Some comments in the other wrappers, such as the ones on Controls and Tcb, say a proxy around null is returned. They will be wrong after this change and need rewording. I should also check any caller that relied on getting a non-null proxy, for example by calling Equals on it, since it could now get a NullReferenceException.

A test should use a fake Impl whose reference-typed property returns null and assert that the getter returns null. It should also give a non-null Impl value and assert that the result is a proxy of the right type whose Implementation is that same object. A third check should confirm that the underlying property is read exactly once per get.